The main menu's world detail window never closes when the menu asks to hide it: the hide routine does nothing, so the window stays open over other content. Tab toggles and the reset-to-home path also switch tabs while explicitly suppressing the tab's action, so the screen content does not follow the selected tab. The world detail window should close, and every tab selection from this controller should behave like a normal tab change.

HideWorldDetailPanel is an async void with an empty body, so every caller that relies on it leaves the WorldDetailWindow open. The avatar feature already hides that window with a plain `_windowManager.Hide<WorldDetailWindow>()` call, with no custom position, rotation or parent, so I'll await the same call here. Building a hide config like the avatar code used to is not worth it, since that code is moving away from it. Hiding a window that is not open is an edge case; the window manager probably treats it as a no-op, but I should check.

The toggle handler calls `componentInParent.SelectGlobalTab(targetTab, triggerAction: false)` in two places: when a toggle turns on, and when a toggle turns off and its group has nothing on. ResetAllToHomeScreen does the same with MainMenuGlobalTab.Home. Passing false skips whatever action MainMenuScreen ties to the tab, which is why the visible content drifts out of sync. I'll drop the argument and take the method's default. I need to confirm in MainMenuScreen that the default really runs the action, and that running it from a toggle callback does not toggle back into this handler and loop. While here I'm adding a private PanelManager accessor over `_panelManager`, in step with other classes moving from the popup manager to the panel manager. Tests should check that HideWorldDetailPanel closes an open world detail window, and that turning a toggle on, emptying a group, or calling ResetAllToHomeScreen runs the target tab's action exactly once.